When a backend save call returns null, the error branch still tries to read its ErrorCode. Instead of showing the user an error message, it throws a NullReferenceException. A failed save should always end in a readable error message and a false return, even when no response object comes back.

Both save steps in this method guard with `save1 == null || save1.HasError` and `save == null || save.HasError`. The body then calls `ResolveErrorMessage(save1.ErrorCode)` unconditionally. The condition is true when the response is null, so the branch meant to handle a missing response dereferences that null. The user gets a crash instead of a message box, and the method never reaches `return false`.

I fix it inside the message call: `save1?.ErrorCode ?? Backend.ServiceErrorCodeEnum.GeneralError`. A present response still reports its own code, and a null one falls back to a general error. Splitting the condition into two branches would duplicate the message-box code for little gain. The same pattern appears in the other view-logic save methods, so those need the same treatment. A test should stub the backend to return null for each write and assert a message is shown and false is returned. It should also check that a response with HasError still surfaces its specific ErrorCode.